Attachment entries that are network paths starting with two backslashes end up broken today: they get the repository folder stuck in front of them instead of being used as given. UNC paths in the attachment list should be passed through unchanged, just like drive-letter paths, so attachments stored on network shares can be found and attached.

Each comma-separated entry is trimmed and then resolved in the loop. The first branch tests only StartsWith("\\"), and a UNC path such as "\\server\share\file" passes that test. It then gets GetRelativeRepositoryFolder(pImageFolder) glued in front of it. The else-if branch already excludes "\\\\", so the author plainly meant network paths to be left alone. The first check just catches them before the else-if can. The smallest fix is to add a "does not start with two backslashes" condition to the first branch. A double-backslash entry then fails both branches and stays as is. I'd rather do that than reorder the branches or add a separate early check, because it keeps the structure as it is. I'll update the comment to describe the three cases.

A single-backslash entry still gets the folder prepended with no separator added. A relative name still gets joined with "\\". One edge case is a one-character entry: Substring(1, 1) in the else-if would throw. This fix doesn't touch that, but I should probably look at it separately. Tests should cover a UNC entry left unchanged, a single-backslash entry prefixed with the folder, a drive-letter path left unchanged, and a plain name joined with a backslash.